When a JSON object is imported into one of our NetOpenX wrapper objects and the COM layer rejects one of its dates, the import quietly writes DateTime.MinValue into that field and carries on. The caller gets no error, and the previous value is overwritten with a minimum date. That date cannot be told apart from a real MinValue in the source data. I want a rejected date to surface as an error to whoever called the import, so bad input is noticed rather than stored. This should hold for every date field in this import and across the other wrapper classes that follow the same pattern.

The JSON import here copies each property only when it is non-null. For every DateTime property it wraps the cast and the COM setter in a try, and a bare catch assigns DateTime.MinValue instead. That covers SC_GIRTRH, VADETRH, SC_CIKTRH, SC_ODETRH, PLASIYER_TARIH, Yedek10, KayitTarihi, DuzeltmeTarihi and YEDEK11. The fallback assignment sits outside the try, so if the setter also refuses MinValue, that second exception escapes anyway. The result is an odd mix. Most rejections are swallowed and leave a minimum date behind, and a few escape. Neither outcome tells the caller clearly which field failed or why.

The underlying problem is that the catch hides the error and destroys data at the same time. A date that was present but unusable replaces whatever the COM object held before, and anyone reading the object afterwards sees MinValue with no hint that it came from a rejection rather than from the source. The bare catch also swallows a failing cast, not just a failing setter, so malformed input is hidden the same way.

I considered keeping the try but leaving the field untouched in the catch, or logging and continuing. Both still hide the failure from the caller, and continuing means the rest of the object is filled from input we already know is partly bad. The code itself shows the other path, where the fallback already throws in some cases. Letting every rejection throw makes that the single rule. So I drop the try/catch around each date and let the cast and the setter raise straight to the caller, and I rewrite the comment above each block to say a rejected value raises its error to the caller. The first comment also notes that the fields after it are left unset.

The edge cases follow from the import being a straight sequence of assignments. Null dates are still skipped by the existing checks, so an absent date never reaches the cast. Fields assigned before the failing date keep their new values, and fields after it are never touched. The import becomes a partial update that stops at the first bad date, and the first comment now documents that. The rejected field itself probably keeps its earlier value, since the setter refused the assignment. Callers that relied on the import never throwing for dates will now see exceptions. The call sites probably need a look to confirm they handle or report them.

The same try/catch-to-MinValue pattern exists in the other wrapper classes, for fields such as Tarih, ValorTrh, KayitTarihi, DuzeltmeTarihi, Son_Satal_Tar and Sonsattar. Those need the same treatment and matching comment updates, so the behaviour is uniform and no class still silently stores MinValue. I should search the project for any remaining catch that assigns DateTime.MinValue to make sure none are missed.

A test should cover a few cases. A valid date is still copied. A null date leaves the field alone. A date the setter rejects makes the import throw rather than store MinValue. Fields before the bad date are set and fields after it are not. Where a fake COM object can be substituted, the test should also check that the rejected field keeps its prior value.